The AMQP file ingestion handlers are hard to read because many locals have misleading names. A flag called `flushRequired` actually means the upload is dropped. An upload result is called `path`. A file's metadata record is called `requester`. A list or query result is called `store`, and its total count is called `list`. Some conditions also carry redundant checks. I want these handlers, and the matching spots in the service setup, to read clearly so future changes to packet handling, auth and listing are less error-prone. Behaviour must stay exactly the same: same responses, same errors, same auth outcomes.

This is a readability pass, and I want it to change no behaviour. In the partial-file packet path, a local named `flushRequired` is set in two cases: when a duplicate packet arrives, and when a second "last packet" arrives. When it is set, the file is removed from `_partialFiles`. The code comments already say the upload is dropped, so the name describes the opposite of what happens. I'm calling it `dropUpload` so the flag matches the comment.

In the assembly/upload step, a missing packet builds an `Error` into a temporary, logs it, and then copies it into `err`. I'll assign `err` directly and log that, which gives the same object and the same break. The result of `_fileIngestionStore.UploadFile` is currently named `path`. It is the store's result wrapper, not a path, so it becomes `uploadResult`. The error logging and the propagation into `err` keep their current form.

The same naming problem shows up in three query handlers. The single metadata record returned by `QueryFiles(...).Result.FirstOrDefault()` is called `requester`. That clashes with `ReceiveRequester`, which really is a requester object. I'm renaming it to `metadataModel` in the send-by-id path, the receive path and the get-server-path handler. In the list and query handlers, `store` holds the returned result and `list` holds the out total count, so those become `result` and `totalCount`. The int-overflow rule stays: anything above `int.MaxValue` is reported as -1. In the get-server-path handler, a local `id` just copies `request.Id` and is used only in the not-found error. `request` is a local that is never reassigned in between, so using `request.Id` directly is equivalent, and I can drop the extra local.

The conditions need careful reading. `useAuth == null || useAuth != "false"` is logically the same as `useAuth != "false"`, because a null string compares unequal to "false". That keeps the documented rule: unset counts as enabled, and only a case-insensitive "false" disables auth. The service setup has the mirror-image check, `authEnvironmentVariable != null && authEnvironmentVariable == "false"`, which collapses to the equality alone for the same reason. `found == false` becomes `!found`. That is only equivalent if `found` is a plain `bool`; if it were `bool?`, `!found` would not compile as a ternary condition. I'll confirm its declared type before changing it.

A few matching cleanups go in the service class at the same time. The stray braces around `base.GoLive()` go away. `s3BackEndBucketNameKey` becomes `s3BackEndBucketName`, since it holds the bucket name read from the "S3BackEndBucketName" setting, not a key. All uses of that local in the S3 validation need the new name. I'll check that nothing else in the project refers to these locals, although as locals they shouldn't be referenced anywhere else.

I considered a broader restructuring, such as pulling out a shared "lookup metadata by id" helper for the three handlers. That would shift where errors get published, so I'm keeping this purely to renames and to simplifications that are provably equivalent.

Tests should pin down the behaviour that the simplified conditions touch. With the auth variable unset, a send request gets an Unauthorized response. With it set to "FALSE", the request is allowed through. A duplicate packet, and separately a second last packet, each remove the partial file. Cancelling an unknown id yields the not-found error. A list total above `int.MaxValue` is reported as -1. Any existing tests should pass unmodified.